When conflict resolution is on, reading a file's new name before its state gives the plain clashing name ("a.txt") instead of the suffixed one ("a_v2.txt"). The new name should always follow the resolved state, whatever order callers read them in.

Inside the new-name computation, the suffix is applied only if `_sttNewNameState` is `Status.Changed_Resolve`. That reads the backing field directly. The state seems to be worked out lazily: the reset path sets `_bUpdateState = true`. So if nothing has touched `NewNameState` yet, the field may still hold an old or default value, and the name comes out without its `_vN` suffix. Reading through the `NewNameState` property instead should bring the state up to date first, so the result no longer depends on call order. That is simpler than forcing every caller to read the state first.

The same reset path clears `_strNewName` but leaves `_intNewNameLength` alone. That cached length probably describes the old name, so I should set it back to -1 there too. Tests should read `NewName` for both clashing files before any state, with and without resolve, and expect "a.txt|a.txt" or "a_v1.txt|a_v2.txt". A separate test should check that a cleared conflict table counts the same clash only once when it is filled again.